The test suite repeats the same loopback socket boilerplate in many tests. Each one creates a TcpListener on port 0, starts it, and casts LocalEndpoint to IPEndPoint to read the port. The "grab a free port" routine is private to the Viz tests, so other tests write it out again inline. This boilerplate should be shared, so tests read more clearly and stay consistent.

In the RMonitor tests, FeedConnectsFillsDriverListAndLogsRecords starts a loopback TcpListener on port 0 and pulls the port out with a cast of LocalEndpoint. FailedConnectShowsRed does the same, then stops the listener so the port has nobody on it. The window, telemetry, points and Viz tests repeat this pattern. Only VizTests has a FreePort helper, and it is Private Shared, so nobody else can use it. I'll add StartListener, PortOf and FreePort to the FormHelper module, which the tests already use for NewForm and LoadBehindLicence. I'll delete the private copy in VizTests and switch every call site over.

The behaviour must not change. StartListener still binds to IPAddress.Loopback on port 0 and starts. FreePort still stops its listener before returning, so FailedConnectShowsRed keeps pointing at a port that should refuse connections. The small window in which another process could take that port is the same as before. Callers still own the listeners they start. No new test is needed: the existing tests must still pass unchanged.